In the volume point dialog of the TracksBoard sample, leaving the offset or the amplitude box empty and pressing OK throws an unhandled conversion error. Pressing Verify with an empty amplitude box does the same. The digits-only boxes do not stop a user from clearing them. Instead of crashing, the dialog should show a short message asking for a number, save nothing, and stay open so the user can fix the value.

Right now the OK handler reads TextOffset.Text with System.Convert.ToInt32 and later reads TextAmplitude.Text with System.Convert.ToSingle. An empty string makes either call throw. The Verify handler also calls Convert.ToSingle on the amplitude. The digits-only style restricts which characters can be typed but not an empty box, so this is reachable in normal use. Order matters too. The offset is applied through ItemVolumePointPositionSet before the amplitude is parsed, so a bad amplitude could fail after the position has already been written. I'll use TryParse for both values at the top of the OK handler, before any engine call, so a failure leaves the point untouched. On failure the dialog shows "Please enter a number for the amplitude and the offset" and returns. Verify gets the same guard on its own with "Please enter a number for the amplitude". The existing flow stays as it is: the "offset is invalid" prompt, and the early return when the user answers No.

The speech form gets the same TryParse treatment. There it also has to reset DialogResult to None, because that is probably what keeps the form open. A test should clear the amplitude and press Verify, then clear the offset and press OK. It should assert that both messages appear in order and that the dialog stays visible. After that it restores the values and checks that the later offset-invalid prompt still comes last.